WeCom sign-in fails for every user. After fetching the access token, the code builds the user-info request with the wrong value in place of the token, so WeCom never identifies the user. Successful responses also carry no success code, so callers cannot tell success from failure the usual way. The WeCom user id written to the HR record comes back empty, and the employee lookup by mobile does not return the language code or resign date. Sign-in should work, success should be clearly reported, the user id should be recorded, and the lookup should include those two fields.

Today the token step fetches from WeCom, parses the body into a dictionary, and treats the call as failed (error 500) only when there is no "errcode" key. Everything else is returned as is. The next step then reads checkdata["errcode"] as the token. So the value put into the getuserinfo URL is the error code, probably "0", not a token. That explains why sign-in never gets past this point. The check is also wrong in spirit: a reply with an errcode but no access_token passes, and a reply that has a token but happens to lack errcode is rejected.

The fix is to key both the check and the read on "access_token". A reply without a token is then a 500, and the real token goes into the user-info URL. I could instead inspect errcode for non-zero, but the token is the thing I actually need, so checking for it directly is more direct. One edge case remains: a key that is present but whose value is null. That still yields a null token and an unusable URL. It is a narrower gap than before, and WeCom should not send it.

The error paths already return dictionaries with "ErrCode" and "ErrData". The success paths return the raw WeCom payload, which has no "ErrCode" key. Callers that branch on ErrCode probably either throw on a missing key or misread the result. So on success I set "ErrCode" to 0 on both the token dictionary and checkdata_UserGet before returning them. That keeps one contract for every return path. I should confirm that callers test for 0 and not merely for the key being present.

Next, the id that PutUserId stores is read from a key named "curey_id". The meaning of that name is unclear, and the user-info reply holds the id under "UserId", so curey_id is always an empty string. I'll read "UserId" instead. Dictionary lookups here are case-sensitive, so the casing must match the payload exactly. If WeCom ever returns a lower-case variant, this falls back to empty again, and that is worth checking against a real response. PutUserId still runs before the empty-phone check and can still write an empty phone. That ordering is separate from this fix and I'm leaving it alone here.

Last, the employee query on Vw_Hr_Employee_Resign needs "LANP_CODE" and "RESIGN_DATE" in addition to MAIL, USER_ID and IS_KEY_USER. The binding and rownum=1 stay the same. The code that reads sqlResult still needs a look, to be sure those columns are consumed and that a null RESIGN_DATE is handled. Tests should pin down four things. A token reply without access_token gives ErrCode 500. A valid reply puts the token value, not errcode, into the getuserinfo URL. Successful results carry ErrCode 0. The UserId from the user-info reply reaches PutUserId.